Under Mono, the program's main window stalls when it opens. Loading the statement asks a web service for the member's balances on the window thread, and under Windows Forms' own context that call waits out its whole timeout before it answers. The test helpers already work around this for the tests, but the program itself does not, so real users still get the hang. Starting the program should leave the window thread where such a service call answers promptly, as it does in the tests.

Right now only the test helper fixes this. Screens.OnWindowThread turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private context. That context looks at each posted callback's async state machine through the m_stateMachine field. If the machine belongs to another assembly, such as System.Net or the test runner, the callback goes to the thread pool. Everything else goes to the window thread through a Control's BeginInvoke. Program.Main simply calls Application.Run, so the shipped program runs on Mono's stock context. There the await inside System.Net tries to continue on the thread that is blocked waiting for it.

I'll move this context into the program's own assembly and give it an install method that takes the assemblies whose awaits stay on the window thread. Main installs it with its own assembly before Application.Run. Screens.OnWindowThread just delegates to it, passing the module's and the test assembly. That beats keeping two copies, and it means the tests exercise the same code the program runs. The install has to keep turning AutoInstall off, or creating the first control would probably put Windows Forms' context back. It also has to come before any window exists. The context stays tied to a Control made on the installing thread, because Mono's own context posts to whichever thread first made one. The type must be visible to the tests. Since the reflection on m_stateMachine is fragile, a missing field should fall back to the window thread.

The test should start the real entry point on an STA thread. When the application goes idle with the main window open, it records the current context and calls BalanceEnquiryNew. It then asserts that the context is the new type, that the WMAN balance comes back, and that the thread ends within the join limit.